The SNMP manager's v3 key setters carry an unclear "Suut" fragment in their names (SetV3SuutAuthKey, SetV3SuutPrivacyKey). This makes them inconsistent with SetV3AuthPassword and SetV3PrivacyPassword and harder to discover. They should have plain names that match those password setters.

Right now the manager exposes SetV3SuutAuthKey and SetV3SuutPrivacyKey. Each takes a binary key and block-copies it into the V3AuthKey or V3PrivacyKey buffer. The comments warn that a key longer than the buffer makes BlockCopy throw ArgumentException, and that a shorter key leaves the trailing bytes as they were. The "Suut" part of the names is unclear. It doesn't match the neighbouring SetV3AuthPassword and SetV3PrivacyPassword, which callers use right next to the key setters. I'm renaming the methods to SetV3AuthKey and SetV3PrivacyKey and leaving their bodies and key-length behaviour untouched. That's a rename, not a fix, so the length behaviour stays exactly as the comments describe.

I'm not keeping the old names as obsolete wrappers. The known callers are internal: the two configuration paths that set keys and then clear passwords with string.Empty. Both get updated in the same step. I still need to search the project for any other references, including reflection or string lookups, and update them too. No behavioural test is needed beyond the build succeeding. Any existing tests that copy keys into the buffers should be updated to call the new names.